The admin learning path service does not compile. It imports many namespaces that are unused or no longer resolve, and its status mapping compares an assigned training's status against a `Failed` member of `AssessmentStatusEnum` that does not match the enum's real member. This blocks the build, and with it the new end-to-end tests for knowledge assessments, learning paths, retakes and reminders. The service should build cleanly, and a failed assigned training should still show as "Failed" in the learning path status.

Today the learning path service sets a display status for each assigned training through an if/else chain. One branch maps "In Progress", and the next compares `assignedTraining.TrainingStatus` with `AssessmentStatusEnum.Failed` to produce "Failed". The user-facing result path reports the status string "Pass", so the enum probably pairs `Pass` with `Fail` rather than `Failed`. That would explain the failing build. The fix is to compare against `AssessmentStatusEnum.Fail` and keep the "Failed" label users see. I am not renaming the enum member to `Failed`, because other code probably depends on the existing name and on the serialized "Pass"/"Fail" values.

The file also imports a long list of namespaces: assessment logs, `Shared.Enums.Assessment`, pagination, many `SharedServices` namespaces, the S3 service, timezone conversion and infographic responses. Some of these probably no longer exist, and the rest are unused. I am dropping them and keeping only what the class uses. Because `Shared.Enums.Assessment` goes, `AssessmentStatusEnum` has to resolve through a remaining import, probably `Shared.Enums.Training`. I still need to confirm that it compiles. The other services that get the same import cleanup need that check too.

A test should pin down the status mapping. An assigned training whose status is the fail member should come out as "Failed" in the learning path view, and an in-progress one as "In Progress". The new learning tests already drive learning paths through the admin services as the signed-in admin, so they are the natural place to check that the service builds and that the mapping holds.